The add-in's call-control requests do not reach the assistant yet. When a user dials, answers, hangs up, holds, parks, retrieves, redirects or transfers a call, sends it to voicemail, records it, writes a memo, or opens the call history from Outlook, the service connection accepts the request and nothing happens. The assistant also has no way to tell the add-in when a call's state or its available buttons change. Every call request from the add-in should reach the assistant with its arguments intact, and call status should flow back to the add-in whenever its channel is open.

This part of the service connection already pushes responses back to the add-in. The login-environment handler, for example, checks `communicationManager` and then calls `GetLogInEnvironmentResponse` on `CallbackChannel`. The `ICall` contract declares thirteen operations: `MakeCall` with an assc id, `PhoneType`, number and name; `ParkRetrieve` and `ShowCallHistoryWindow` with no arguments; `TransferCall` with a call id and a destination; and the rest with only a call id. None of them is relayed anywhere. There is also no outbound path for call state. The add-in can ask for things, but the assistant cannot answer with a `CallControlInfo`.

This layer should not carry out calls itself. It only sits between the WCF endpoint and the assistant. I will give each `ICall` operation a matching public event typed with `Action` of the same parameters, such as `OnMakeCall` and `OnTransferCall`, plus parameterless `Action` events for `ParkRetrieve` and `ShowCallHistoryWindow`. Each operation just raises its event. The assistant subscribes to the events it handles, and the connection assembly never references the assistant. I considered injecting a handler interface, but that would force one object to implement every operation up front. I also considered calling into the assistant directly, which would reverse the dependency. Events keep the same direction the file already uses for `communicationManager`. `Action` needs `using System`, which this file does not import yet.

For the return path, `CallStatusChangedEvent(CallControlInfo)` follows the existing push style. It checks that `communicationManager` is non-null and that `IsCallBackChannelAvailable` is true, then forwards through `CallbackChannel.CallStatusChangedEvent`. Checking channel availability matters here more than it does for a login reply. Call status changes arrive from the telephony side at any time, including after the add-in has disconnected. Pushing on a dead channel would probably throw back into the assistant's call handling.

Edge cases. If nothing subscribes to an event, the operation silently does nothing; it must not throw a null reference. Each method checks its event for null before invoking, which covers that case. Arguments must pass through untouched. A null or empty call id or destination is the assistant's concern, not the relay's. The mapping must be one-to-one: `TransferToVM` and `RecordToVM` are easy to confuse, and so are `RetrieveCall` and `ParkRetrieve`. Outside this file, the assistant has to subscribe to these events. I still need to check that whatever hosts `ICAOIService` routes the `ICall` members here. The `ContactManager` split into a partial class belongs to the same reorganisation of the managers.

A test should raise each operation with distinctive arguments and assert that exactly the matching event fires with those values, in order for `MakeCall` and `TransferCall`. Another test should call every operation with no subscribers and expect no exception. For `CallStatusChangedEvent`, tests should show that it forwards the same `CallControlInfo` when the callback channel is available, and makes no call when `communicationManager` is null or the channel is unavailable.